Every method on the ZipUserControl, and on the sibling forms and user controls (FormAboutUs, IPUserControl, MobileUserControl, AirlineUserControl, TrainUserControl), carries an attribute that forbids inlining. This includes constructors, click handlers, service-completion handlers, Dispose and InitializeComponent. Nothing in these classes needs that restriction. It clutters every declaration, hides the actual code, and blocks JIT inlining for no reason. The wanted outcome is ordinary method declarations with unchanged behaviour, so the WinForms code reads cleanly and the designer can keep working with it.

In ZipUserControl the constructor carries MethodImpl(MethodImplOptions.NoInlining), written with its full namespace. So do initWebService, OnZipCompletedHandler, btnZipQuery_Click, Dispose and InitializeComponent. The bodies are plain WinForms logic: InitializeComponent is called in the constructor, the ChinaZipSearchWebService proxy is created lazily when the field is null, the completion handler hides picZipQuery, and Dispose releases components and then calls base.Dispose. None of this relies on a particular stack shape, reflection on the calling method, or any other trait that would need inlining turned off. The attribute looks like noise. Why it was applied so uniformly is unclear.

I am removing the attribute from every method and leaving the bodies alone. I am not replacing it with something narrower, and not keeping it only on Dispose or InitializeComponent. Nothing shows that any single method needs it, and keeping a few would be arbitrary. The same cleanup applies to FormAboutUs, IPUserControl, MobileUserControl, AirlineUserControl and TrainUserControl. In TrainUserControl the constructor is also off in its indentation, so I will re-indent it while I am there and keep its comments. Other classes in the project probably carry the same attribute and still need a look so the cleanup stays consistent.

Removing NoInlining only frees the JIT to inline. It changes no semantics unless some code walks the stack or reads method names at runtime, and that is worth a quick search. For tests, I want to check that each control still builds and opens in the designer. A query click with an empty text box should still take the validation path. The completion handlers should still hide the busy label and fill the grid or label as before.